After a barcode scan, the nest status display can stay stuck on a transient scanning/checking message. This happens when the scanned barcode is a duplicate, and also when no model change is needed. The nest status should return to what it showed before the scan in both cases, so operators see accurate state.

The barcode handling code probably sets the nests to a temporary status while it processes a read, and keeps the prior value in oldStatus. The model-change branch overwrites the status with Res.BarcodeChangingModel and presumably sets a final one later. The duplicate path is different. It NACKs the state machine, logs the error and returns Duplicate without touching the nest status. CheckForChangeModel also returns early when changeModel is false, without restoring anything. In both exits the temporary text is left on screen.

The fix is to call testManagerService.SetAllNestStatus(oldStatus) on each early exit. The duplicate restore goes before BarcodeNack, in case the NACK triggers listeners that read status. I am not moving the restore into a finally block, because the model-change path deliberately shows a different status and must not be clobbered. I still need to check that oldStatus really holds the pre-scan value at the duplicate point, and whether other early returns, such as invalid barcodes, have the same leak. Tests should assert that the status after a duplicate scan equals the status before it. They should do the same for a scan that needs no model change, and confirm the changing-model status still appears when a change is needed.